The radio prop code uses cryptic one- and two-letter local names: os/osi for the in-vehicle offset string, o/oi for the handheld and left-hand offset strings, and x for the object handle returned by GetClosestObjectOfType. Anyone tuning the incarOffset, handheldOffset or lhandheldOffset settings, or debugging why a prop isn't removed, has to decode these names first. I'd like them renamed to say what they hold. Behaviour must not change: the same config keys, defaults, parsing culture and error handling should apply. This is purely a readability cleanup.

Three places parse a six-number offset string from config: the in-vehicle block reads "incarOffset", the handheld block reads "handheldOffset", and the left-hand block reads "lhandheldOffset". Each fetches the string with config.GetStringValue and splits it on commas. It then builds PropOffsetCoords from elements 0 to 2 and PropOffsetRotation from elements 3 to 5, using float.Parse with CultureInfo.InvariantCulture. The try/catch only writes the message and stack trace to Debug. Separately, the non-talking cleanup path looks up the closest handheldModel object and then the closest incarModel object within 0.5f of the player. If the handle is above zero, it wraps it in a Prop and deletes it when the player ped is attached to it. In these places the locals are named os/osi, o/oi and x.

None of this is broken. The problem is the names. "os" reads like an operating-system reference. "o" and "oi" carry no meaning. "x" sits next to Position.X arguments in the same expression, which makes it look like a coordinate when it is really an entity handle. A reader has to trace each value back to its source to learn what it is.

I'll use one consistent pair for the offset parsing: offsetText for the raw config string and offsets for the split array. The same names go in all three blocks so they read alike. Each block sits in its own scope: the in-vehicle one is nested deeper, and the handheld and left-hand ones live in separate methods or branches. So reusing the names shouldn't cause a duplicate-declaration error, but I'll confirm that when compiling. For the cleanup path, handle is the accurate name because GetClosestObjectOfType returns an entity handle, and it is passed straight to new Prop(...). I'll keep reusing one variable for both lookups, as the code does now, rather than introduce two.

The three copies of the parsing are an obvious candidate for a shared helper that takes the config key. I'm deliberately not doing that here. A helper would change the control flow. It would also have to preserve a subtle behaviour: on a parse failure, PropOffsetCoords may already have been assigned while PropOffsetRotation is not, because Vector3 construction for coords completes first. The comments describe a failed parse as keeping the previous offsets, but that partial update is possible. A pure rename keeps that exactly as it is, and the refactor can be a separate, reviewed step.

Edge cases stay as they are: fewer than six elements still throws IndexOutOfRange inside the try, and non-numeric text still throws FormatException and is logged. The defaults "0.14,0.03,-0.01,116,-239,31" and the model defaults "prop_cs_hand_radio" and "telleren_police_radio_handset" stay the same. Nothing outside these methods refers to the locals, so no other code needs to change. I should still search for any other single-letter uses in the file that might be worth the same treatment, without widening scope.

A test, if one exists for this client code, should check that a valid offset string from each of the three settings yields the expected coordinate and rotation vectors. It should also check that a malformed string leaves the offsets as they were before. That is mainly a guard for any later extraction into a helper. In practice, a compile and an in-game check that the in-vehicle and handheld props still attach and detach correctly covers this rename.